The plugin no longer builds. Its partial Plugin class is spread over several files, and some parts now declare the same members twice. Host and InRun are each defined in more than one place, and in the petrify message handler one pattern variable name collides with another. I want the project to compile again without changing runtime behaviour. Petrify results should still be accepted and shown exactly as they are now, and the host and in-run checks should come from one definition each, so the parts cannot drift apart.

This file defines Host as being in a room and being the master client. It defines InRun as the active scene name starting with "Level_". Another part of the same partial class also declares Host and InRun, as master client only and as a local character present while not loading. Two members with the same name in one class is a compile error. I am taking both declarations out of this file. That also means the two meanings no longer differ quietly by file. Whichever single Host and InRun the class ends up with needs a look, because the two versions do not agree. For example, the scene-name check and the local-character check can give different answers during loading.

In the petrify-result branch, the type pattern in the guard binds the success flag as `ok`. The request branch above it already uses `ok` when it logs "success=". A pattern variable in an if condition is scoped to the whole enclosing block, so the two names probably collide. I am renaming this one to `success` and using it for the notice's error flag, !success. I am not restructuring the branches, because the rename is the smallest fix that keeps the logic identical. Elsewhere in the class, loops over PhotonNetwork.PlayerList need Photon.Realtime.Player written out in full, because `Player` is ambiguous. That is the same kind of name cleanup.

Behaviour in the result handler has to stay the same. A result counts only if it comes from the pending target actor itself, with the same view, within 8 seconds. Anything else is dropped. The detail text is cut to 160 characters, and the pending entry is removed once the result is handled. A test should check that the project builds, and that a successful result and a failed result each produce the right notice flag. It should also check that a late result, one from the wrong sender, or one with a mismatched view is ignored.